Several window tests mimic a barcode scan in their own way. Some use a local PressEnter helper, some inline reflection that calls a named private KeyDown handler with a null sender, and one file has its own Scan helper. The copies drift apart, and calling a handler by name breaks if the handler is renamed or wired differently. I want one shared scan step on the test fixture that every test uses. A scan should behave the same everywhere and read as one line.

Right now this file has a private PressEnter that looks up a non-public method by name, such as htTextBoxEmpInfo_KeyDown. It invokes that method with a null sender and a Return KeyEventArgs after the test sets the TextBox's Text. Two other test files inline the same reflection. A third has a better private Scan. It sets Text on the named Control, calls Control.OnKeyDown with Enter so every subscribed handler fires with the real control as sender, and then runs Application.DoEvents. I'll move that version onto WinFixture as a static Scan(owner, box, text) and delete all the local copies. Going through OnKeyDown instead of a handler name means the tests stop depending on how each window names its handler. A null sender also hides bugs in handlers that read their sender.

In this file, SignFreeCourse and the remark test both become Scan calls, and the remark test's card box uses it too. Since PressEnter is gone, the reflection and Keys imports may no longer be needed here, so I'll check the using lines. One behaviour change comes with this. The old inline calls never pumped messages, but Scan runs Application.DoEvents. That should only help handlers that post work. Still, the tests that assert state straight after a scan need watching: the _modelBillMaster.RecordNo checks.